When the "enemy_unit_masters" entry in a server response is present but is not a list or a dictionary, parsing enemy unit masters throws an InvalidCastException instead of treating the data as missing. The parser should return null in that case, so one malformed field cannot abort handling of the whole response.

Both parsing paths in EnemyUnitMasters read the "enemy_unit_masters" entry through WWWReceivedBaseModel. One uses GetList and the other GetDictionary, and each result goes through an explicit cast to IList or IDictionary. The existing comments say what goes wrong: an explicit cast yields null only when the value is null. A value of the wrong type throws, so the "if null, return null" checks never see that case. I could switch to an "as" cast at each call site, but the same pattern probably appears wherever these helpers are used. So I am changing GetList and GetDictionary themselves to return IList and IDictionary, with null when the value is absent or of the wrong type. The casts here then become redundant and go away.

Other callers of these helpers still need a look for similar casts, and the comments above these calls should be checked against the new behaviour. Tests should cover three cases for both helpers and both EnemyUnitMasters paths: a missing key gives null, a value of the wrong type gives null without throwing, and a valid value still parses.